Two problems affect the FX rateset spread save path that writes audit rows to FX_Rateset_Spread_Log. First, the log insert copies the base row from FX_Rateset_Spread by position. If anyone adds or reorders a column in the base table, every audit value silently shifts into the wrong column or the insert breaks. Second, when an individual item fails inside the save loop, the error is collected but the method still reports success, so callers cannot tell that some items were not written. Audit rows should stay correct when the base table's layout changes, and the method should report failure whenever any item fails.

Today the audit insert into FX_Rateset_Spread_Log lists its target columns by name but feeds them with "select *," plus the computed Audit_ID subquery and the literal audit fields. The comment right above it says the problem plainly: the first 25 names in the insert list must match FX_Rateset_Spread's physical column order. That coupling is fragile. A new column on the base table, or a change in column order, either makes the value count wrong or quietly puts, say, a spread value into a Misc column. In an audit log that is worse than a hard failure.

The fix I want is to stop relying on position and name the base columns explicitly in the select. I use the same names, in the same order, as the leading part of the insert column list: FRS_ID through FRS_Updated_By, then IsVerify and IsPending. After that come the MAX(Audit_ID)+1 subquery and the audit fields 'U','N',@Audit_Action_By, GETDATE(), Sequence_Id 2, @Audit_Ip and the three NULL misc values, all unchanged. Any extra columns on the base table are then simply ignored. I considered reordering the insert list to match the table, but that only moves the coupling around. Naming the columns is the only option that holds up when the schema changes. The comment needs rewriting to describe the new behaviour. I still need to check the other log inserts in this file for the same "select *" pattern, because they probably share the problem.

The second problem is in the per-item catch. Each exception is appended to strTempLogString along with a separator line, and the loop goes on to the next item, yet the method unconditionally returns true. I want the return value to be string.IsNullOrEmpty(strTempLogString). That way a clean run returns true and any failed item makes it false, while items already written stay written, which is the existing behaviour. This assumes strTempLogString starts out empty and is not filled with anything other than errors before the loop. That needs a quick check. I should also look at the callers, since they may have ignored the result until now and will start seeing false on partial failure. The catch comment should say the method now returns false.

Tests should cover three things. First, that a staged update writes a log row whose FRS_* values match the base row field by field, even when the base table has an extra column. Second, that a batch where one item throws returns false while the other items are still persisted. Third, that an all-success batch still returns true.